The restore details dialog's file filter special-cases an empty analytics raw database name, but real backup configurations are expected to always supply one. The filter should rely on that name directly, and the restore-tree test should build a realistic configuration so the Webconfiguration node keeps appearing.

When the restore tree is built, each archive entry is checked against a list of exclusions. One of them skips the analytics raw database file, but only when `_configuration.DatabaseAnalyticsRaw` is non-empty. The `Length == 0` guard exists because `EndsWith` with an empty string matches every item. I want the check to simply be `!item.EndsWith(_configuration.DatabaseAnalyticsRaw)`, on the assumption that the configuration always names this database. I still need to confirm that every path that creates a `BackupConfig` really fills it in. Without the guard, an empty value would hide every entry and leave the tree empty.

That is exactly what breaks the existing test. It builds `new BackupConfig { BackupDir = m_backupDir, InstallDir = m_installDir }` and leaves `DatabaseAnalyticsRaw` unset. It is probably empty, so `Nodes[0]` and the "Webconfiguration" lookup would fail. I'll give the test a concrete name, "XPSTATSRaw", so it matches a realistic setup and still checks that the tree holds the web configuration folder. A further assertion that an entry ending in that name is left out would pin the exclusion itself.